The bad-message dialog's script builds its Set PRIME PHY TX Parameters message in three places. Each one sets the ROBO field and the transmit level using library names that do not match what the dialog shows. The ROBO value reads as "Prime_Mode" where the dialog means plain, non-robust BPSK. The level reads as "_6_dB", which looks like +6 dB, when the dialog means 6 dB below full level. I want the script to use the dialog's own terms so it can be checked against the UI at a glance. The bytes each message sends must stay exactly the same.

Each of the three builders in this script creates a Set_PRIME_PHY_TX_Parameters with the same settings: DBPSK modulation, NO_FEC, ROBO set to Prime_Mode, TransmitLevel set to _6_dB and PRM_00. It then calls MakeMessage into a MemoryStream. The values themselves are right; only the names are the problem. Prime_Mode is the mode name used elsewhere, not the name this dialog uses for the non-robust choice. _6_dB hides which direction the 6 dB goes, and the library's own note on the transmit levels treats it as a step below full level.

One option is to rename the existing enum members, but Prime_Mode and _6_dB are probably used by other dialogs and by the middleware names, so a rename would break those callers. Instead I'm adding aliases with the same underlying values. ROBO gets BPSK equal to Prime_Mode. TransmitLevelDB gets MINUS_6_DB equal to _6_dB, with a comment tying it to the bad-message dialog. The three builders then use those names. The library already works this way, giving one value several names per dialog, so this follows the existing pattern. The same approach is being applied to the PRIME configuration dialog's True/False names at the same time. I could also fold the three identical builders into a helper, but that is a separate cleanup and I'm keeping this change to naming only.

One edge case is that enums with duplicate values do not reliably choose which name ToString or the debugger shows. Anything that logs or displays s.ROBO or s.TransmitLevel by name may print a different alias than before. That probably does no harm, but it still needs a look. Comparisons and casts are unaffected because the numeric values do not change.

A test should build the message from each of the three builders and check that the serialized stream bytes are the same as with the old names. It should also assert that ROBO.BPSK equals ROBO.Prime_Mode and that TransmitLevelDB.MINUS_6_DB equals TransmitLevelDB._6_dB, so that nobody can later give an alias a different value without the test failing.